Every callback wrapper checks whether its native callback is registered before unregistering the last handler, but each spells the check differently. Some use a bare literal 1 (or 1u), one uses a named flag on the callback base, and another casts a nested enum value to byte. The behaviour is meant to be the same everywhere: throw "callback is not registered" when the registered bit is clear once the last handler is gone. I want every wrapper to test the same named registered flag, so the meaning is clear and nobody has to guess what a bare 1 means.

Today, when the last handler is removed and CallbackCount reaches zero, each wrapper tests a bit of `_callbackBase.m_nCallbackFlags`. If that bit is clear it throws "callback is not registered"; otherwise it goes on to the native unregister. In this file all six wrappers write the test as `(m_nCallbackFlags & 1) != 1`, and the comments talk about "the low bit". Other wrappers use `1u`, `CCallbackBase.FlagRegistered`, or `(byte)CCallbackBase.ECallbackFlags.k_ECallbackFlagsRegistered`. None of this is a behaviour bug. The problem is that one rule is written four ways, so a reader has to check each site to confirm they agree. Some comments also call it "Bit 1", which is easy to misread as the second bit.

I'll point every site at a single constant, `CCallbackBase.k_ECallbackFlagsRegistered`, and compare against it on both sides of the `!=`. The nested enum already carries this name, but the casts to byte clutter every call site. A plain constant on CCallbackBase avoids the casts and reads the same way everywhere. Its value has to be exactly 1 so that each site keeps its current semantics, including the ones that use `1` and the ones that use `1u`. Its type has to combine with `m_nCallbackFlags` without an implicit conversion error. Some sites cast to byte and others use an unsigned literal, so I need to check the field's declared type before choosing the constant's type. I also need to decide whether `FlagRegistered` and the nested enum stay. That means finding their remaining references.

The throw, its message, and the order relative to the native unregister do not change. A test should cover three cases. First, removing the last handler with the low bit set reaches the native unregister. Second, with that bit clear it throws "callback is not registered". Third, removing a handler while others remain does not run the check at all.